The paged listing of accounts for credit interest is broken in two ways. Fetching the total record count from GetAccountforCreditInterestwithPage fails or comes back unusable. For percentage-type interest, the InterestAmount shown is the amount divided by the rate, not that percentage of the amount. The listing should return a correct total, and percentage interest should be amount × rate / 100, so users see the right charge.

Right now p_TotalNoOfRecords is added as a Varchar2 output parameter with no size. With ODP.NET, a string output parameter with no size usually has no buffer to receive the value. The call then errors or returns an empty total, so paging breaks. I'll give it an explicit size, 32767, the PL/SQL varchar2 maximum. That covers whatever the procedure writes without my having to know its exact declaration. The other parameters and the ref cursor stay as they are.

The second bug is in the mapping loop. When INTERESTTYPE is 1 the rate is a flat amount and is used directly, and that stays. Otherwise the code does Convert.ToInt32(amount) / Convert.ToInt32(RATE). That is the wrong formula, and integer division also discards fractions. It throws a DivideByZeroException whenever RATE is zero. The correct value is amount × rate / 100. I'll read amount as Int64 so the multiply can't overflow int for large balances, then narrow back with Convert.ToInt32, since InterestAmount is probably an int. Integer division still truncates, matching current behaviour. Switching to decimal would change the model type, which I'd rather not do here. A zero rate now just gives zero.

Tests should cover amount 1000 at rate 5 giving 50, rate 0 giving 0, a large amount, and a non-null total record count.